The web tree view model has a few spelling mistakes in identifiers. The UDP loader method is named LoadUpdWebAsync, with "Upd" where "Udp" is meant, and the serial-port loop variable is spelled contollerMessage. These names make the code harder to search and read, and they mislead anyone looking for UDP-related code. The names should be corrected with no change in behaviour.

The loading code starts two crawls in parallel with Task.WaitAll. One is the UDP crawl and the other is the serial-port crawl. The private method behind the first is spelled LoadUpdWebAsync, even though it calls _udpCrawlers.GetInterfaceConvertersAsync and is clearly about UDP. Someone grepping for "Udp" would miss it. In the serial-port method, the foreach over controllersMessages names its variable contollerMessage. That variable is then used to build E_CNConnectionsSettings, the Name string and Address. Both misspellings are purely cosmetic.

The fix is a straight rename: LoadUpdWebAsync becomes LoadUdpWebAsync, and contollerMessage becomes controllerMessage. Because the method is private, I only need to update its declaration and the call inside Task.WaitAll in this class. Other files may still reference the old name in comments or documentation, which is probably worth a quick search. The loop variable is local, so every use sits within that loop body and all of them must change together, or the build breaks. I am not touching the logic at all: the same settings are constructed, the same Name format "Controller{address}" is used, and the same Address is assigned. No new test is needed, because existing tests that populate the tree should pass unchanged. A successful compile confirms that no reference was left behind.